The dotMemory Rider entry point fetches its theme loader, threading service and icon host into locals named component1, component2 and component3, then passes them positionally into a long launcher constructor call. With those names a reader cannot tell which argument is which, and a swap would be easy to miss. The locals should be named for what they hold, with behaviour unchanged.

Right now the entry point works out the host process, pulls IThemeLoader, IThreading and IIconHost from platformComponentContainer into component1, component2 and component3, and then builds a DotMemoryAppLauncher in one long line. That call casts the launcher to OffscreenApplicationLauncher, calls Launch, and runs riderGlobalScope.RunActiveServices inside a try. The numbered names carry no meaning, and in that call they sit among lifetime, processArguments, processAvaloniaArguments, the Dc callback, hostProcess and the internal-mode flag. To check the order you have to scroll back to the GetComponent lines. I want to rename them themeLoader, threading and iconHost, which matches how the same kind of numbered locals are being renamed in the notification and file-dialog code.

This is a rename only. The order of the GetComponent calls, the order of the constructor arguments, the cast, the Dc callback and the try/catch all stay exactly as they are. I am not breaking the call into named arguments or pulling out a helper, because that would widen a readability fix into a structural one. No new test is needed, since nothing observable changes. If a launch test already exists, it should still pass unchanged. I do need to confirm that the new names don't collide with any other local or field in that method.